The Hanoi tower drop check has a local variable misspelled as "pieceWordPos2d". The same project also has other vague or misleading local names such as "_p", "pos2", "fake" and "dummy". The names should read accurately, so the input and drop code is easier to follow and maintain, and behaviour should not change.

In HanoiManager, the loop over towers takes the piece's world position and copies its x and y into a Vector2. It then asks each tower's Collider2D whether OverlapPoint contains that point. The local holding this point is spelled "pieceWordPos2d", a typo for "world". The logic is fine and only the name is wrong, so I am renaming it to pieceWorldPos2d. That matches pieceWorldPos on the line above and fits the Vector3/Vector2 pairing used in other files.

The variable is local and used in only two places, its declaration and the OverlapPoint call, so nothing outside the method is affected. I am doing similar renames across the input handlers and other scripts in the same pass: pointer, point, worldPos, itemPosition, floorIndicator and plate. Since this is purely a rename, no new test is needed. Existing drag-and-drop behaviour, including drops onto the correct tower, should stay exactly the same, and the project should still compile.